The installer builds its default install folder, the folder picked through the browse button, and the uninstaller path by gluing a literal backslash between the parts. These strings are spread over the form's setup, the folder page and the browse handler, and they have to agree exactly: the uninstall path written to the registry must be the install folder plus "Uninstall.exe". Please make these paths use the platform's directory separator instead of a hard-coded backslash, so the folder shown, setup_path and UninstallString stay in step. The install test should go through the real browse flow rather than setting the paths by hand.

Today the constructor sets Form1.setup_path to the ProgramFiles folder followed by "\Belrevik System Care" and then derives Form1.UninstallString as setup_path plus "\Uninstall.exe". The folder page puts the same ProgramFiles string into text_box, and the browse handler rebuilds all three values from dial.SelectedPath. It has two branches: when the selected path already ends in a backslash it appends the folder name directly, and otherwise it inserts a backslash. In every case the separator is a string literal written out again at each site.

I want each join to use IO.Path.DirectorySeparatorChar. On Windows that is the same backslash, so installs behave as before, but the separator is then named in one way everywhere rather than retyped, and UninstallString is still always derived from setup_path, as the comment in the constructor requires. I could switch to Path.Combine, which would also absorb the trailing-separator case, but the browse handler is already built around its two-branch check, and I prefer to keep that structure and change only how the parts are joined. The branch that appends directly to a path ending in a separator needs no separator of its own, so only its UninstallString line changes.

The extraction step writes the uninstaller as patch plus "\Uninstall.exe", and the comment above it describes UninstallString as setup_path & "\Uninstall.exe". That description would now be wrong, so I reword it to say setup_path, the separator and "Uninstall.exe". The file name itself stays "Uninstall.exe", which is what keeps the registry value pointing at the file that is actually written. Whether patch is the same folder as setup_path is worth a look, but it is not something I change here.

For the test, the install scenario currently assigns f.setup_path and f.UninstallString directly, which skips exactly the code I am touching. I want it to press button_brow with the folder dialog stubbed to return the parent of the test folder. That goes through the branch without a trailing separator, and I assert that text_box holds the expected folder. Probably the test folder is itself named "Belrevik System Care" for that to line up. At the end, the registry check compares UninstallString with Path.Combine(folder, "Uninstall.exe") rather than a concatenated backslash, and InstallLocation with the folder, which pins down that the browsed path flows through to both registry values.